The gun built by the scene setup is meant to be held fully fixed by its joint, but today only a comment claims every motion is locked. If the joint's defaults leave any axis free, the gun drifts or swings in play. The play-scene tests also stop catching exceptions thrown during frames. The gun should stay rigidly fixed, and those tests should fail on any logged exception.

Right now the gun setup adds a Rigidbody and a ConfigurableJoint and leaves the joint's defaults alone. A trailing comment says every motion is Locked. Whether that is true depends on the default that the ConfigurableJoint implementation we run against actually uses, and I have not confirmed it. If any axis defaults to Free or Limited, the gun's Rigidbody can translate or rotate away from its mount, and that moves both fire positions with it. Relying on a comment is fragile. I'd rather set all three linear motions and all three angular motions to ConfigurableJointMotion.Locked explicitly, right where the joint is created. Keeping the joint in a local variable makes that easy, and the fire-position setup below it stays untouched.

On the test side, the helper that steps frames until a condition holds should also assert that StandIn.Exceptions is empty, so runtime errors surface there instead of passing silently. The enemy-fire test probably needs longer frame budgets: 900 frames for the first wait. The Mission 19 check should wait, within 1200 frames, for enemies, turret damage and the getShotUFOSound log all together.